In the HX encoder settings dialog, the NDI_HX entry in the encoder output combo box does not always get greyed out when there is no compatible GPU or no H264/HEVC/HEVC10 encoding enabled. The check gives up at an item whose container isn't generated yet, or at any item before NDI_HX. NDI_HX should be checked wherever it sits in the list, so users can't pick an output their hardware can't drive.

Today the loop over EncoderOutputComboBox.Items exits the whole method in two places. It returns at the first index with no ComboBoxItem container, and it returns at the first item whose key is not NDIOutputType.NDI_HX. So NDI_HX is only checked if it comes before every other output type and every earlier item already has a generated container. If NDI_HX comes later in the list, or the combo box hasn't realized its items yet, the greying-out logic never runs and NDI_HX stays selectable even without a compatible GPU or enabled H264/HEVC/HEVC10 encoding.

I'll change both early returns to continue, so the loop skips the item and moves on instead of ending. I'm not going to make the generator create the missing containers. A later status change goes through this loop again and picks them up then, and I'll note that in the comments.

A test should put NDI_HX after another output type and confirm it still gets disabled. It should also cover the case where containers aren't generated yet: nothing should throw, and a later status change should apply the disabled state.